The chart-jobs test that centres the map on a position checks the wrong thing. It asserts that the visible height is ten minutes of arc, but the map's height depends on the window's aspect ratio. It also never checks that the view is centred on the longitude. The test should pin down the horizontal centre and width the application actually sets, so it stops failing for reasons unrelated to the feature.

Right now the test checks four things after the position is shown: the stored latitude, the vertical centre of `AxMap1.Extents` against `lat`, that `yMax - yMin` equals 10/60 to two places, and that a red point is drawn. The vertical span comes from the control's shape, so it is not what the application controls. What it probably sets is the horizontal span, scaled by latitude. I want to keep the latitude-centre check and add a longitude-centre check on `(xMin + xMax) / 2`. I also want to assert the width as 10·(2 − cos lat)/60 to three places, so at the equator it is exactly ten minutes and it widens towards the poles. I still need to confirm that formula against the zoom code rather than trust it blindly. The height assertion goes away entirely, since no fixed value holds for every window size.

Separately, the right-click test's regex on the latitude/longitude/distance/bearing message is hard to diagnose when it fails, because xUnit shows little of a multi-line string. Just before the match I write the single captured message out to a temporary file so I can read the exact text. That is a diagnostic aid, and it should come out once the pattern is settled.